The routine that sends a design to print preparation only takes the CAM-launch and reuse-last-configuration flags, so it cannot see the running export's context or the button driving it. Callers need to pass both in, so the printing step fits the shared export flow and its progress shows on the right button.

Today the routine is an ExportAsync taking only launchCAM and lastConfig. It writes the PS setup history entry itself by building a PackedHistoryData from the interaction, null, an empty tools state, an empty state machine and the serialized printStudio. The export view models now go through shared handlers (ExportImplAsync becomes ExportHandlerAsync). This step should take the same ExportContext and AsyncButtonHelper as the rest of the flow, rather than rebuilding that state or reading it from fields. I rename it to say what it does, since ExportAsync now names the command handlers. I keep the two flags, so the lastConfig path still reuses the cached scene folder and start file.

PackedHistoryData's constructor probably takes one more argument now. This history file has nothing for that slot, so I pass null. Its FileIndex=1 pairing with "HistoryItem_PSSetup_Finish" stays as it is. Every caller of the old name still needs checking and updating. A test should check that history file index 1 is still written with "entrancehistory" set to "yes", and that the lastConfig path copies no files.